Call sites that fetch localized strings go through a class whose name, TalsaRix, says nothing about its job. Anyone reading the token list, Mongo document views or schedule notifications has to guess what it does. Calls should read clearly as localization lookups, with the same keys and the same displayed text.

In the token row, TalsaRix.Localized supplies the label for custom permissions. It also supplies the status, picked in order: active, then expired, otherwise revoked. The same helper is used across the Mongo tree and JSON views, the backup and sync schedule notifications, and the sync run log. The only problem is the name. Its meaning is unclear, so the calls do not read as string lookups. I am renaming the class to Localizer and leaving the method name and every key unchanged, so lookups and text are the same as before. I prefer this to adding a wrapper that forwards to the old name, which would keep the unclear name alive and leave two entry points.

The rename has to reach every caller, including files beyond the ones I have open. I will search the whole project for TalsaRix, including any XAML or resource bindings that might refer to it. No new test is needed. A clean build shows that no caller was missed, and existing tests that check localized text, such as the token status branches, should pass unchanged.